The vacations grid enforces "required employee" and "required leave type" with its own messages, duplicating NOT NULL rules that the database already has. The two can drift apart. The database should be the single authority. Saving a row without an employee should show the database's own error, keep the row in edit mode and save nothing.

In CreateGridProvider, FERIAS_ID_COLABORADOR and FERIAS_TIPO_FOLGA are registered with a fourth argument, an empty-value message. That message probably makes the provider reject the row before it reaches the database, which is why the grid currently shows "COLABORADOR não pode ser vazio!". I will drop that argument from both fields so they are plain LongInteger fields like the others. A null then travels to the insert or update, and the database's constraint error comes back instead. I prefer this to rewording the messages, because rewording would still keep a second copy of the rule in code.

Other code has to cope with this. The grid's update path must catch the database exception, put its text into the page error and leave the row in edit mode. That still needs a look. The page's unused local Edit/New/Save/Delete branches go as well, so ExecuteLocalCommandRequest only rebinds a targeted RadGrid. The test should check that the error equals "Column 'FERIAS_ID_COLABORADOR' cannot be null", that the HTML still offers "Update|I0", and that the description stays "Folga 01".